The multi-case business logic carries small pieces of redundant code that make it harder to read. Examples are interpolated strings with nothing to interpolate, an empty string concatenated onto an error message, a verbose nullable construction, and a local set to null just before the method returns. I want these cleaned up so the code reads plainly, with no change to behaviour or to the failure messages callers see.

This file has four small things to tidy. The `Result.Fail` calls for "Unable to save file" and "Simulation case extraction failed" use the `$` prefix with no placeholders. The else branch builds its failure text as `"" + errorMessage`. The database-list method wraps `dbIdentifier ?? Guid.Empty` in `new Guid?(...)`. The working-list method sets `results = null` right before `return workingList`. Apart from a null `errorMessage`, none of these change anything at runtime. The null assignment frees nothing, because the local goes out of scope as the method returns, and the `$` and the `""` prefix add no text. The same kind of cleanup is probably going through the neighbouring files too.

I'll drop the `$`, pass `errorMessage` directly, declare `requiredDb` as `Guid?` and assign it the coalesced value, and delete the dead assignment. One edge case matters. If `errorMessage` can be null, `"" + errorMessage` gives an empty string, but passing it directly gives null. I need to check what `Result.Fail` does with a null argument, or confirm that `errorMessage` is always set on that path. A test should pin down the exact failure texts and the contents of the database list, including that Guid.Empty appears only once.